Several job test classes each carry a private copy of the same sign-in routine. Each copy signs out, ticks the personal-account box for meera, types the username and a password built from it, logs in, picks the first tenant for asha, checks that the bookshelf is on top, and then waits. The copies differ only in how they let the screen settle: some use "wait" and one uses "wait 1000". The duplication makes the tests harder to keep in step. I want one shared way to sign in afresh that every test class uses, with each caller keeping its current settling behaviour.

In this class, SignIn is a private helper. It calls device.SignOut. If the user is meera, it clicks chk_personal_account. It types the user name into edtUserName and a password into edtPassword, where the password is the name with its first letter capitalised plus "@123". It then clicks btnLogin. For asha it picks item 0 of tenantListView. It asserts that Host.TopActivity is a BookshelfActivity and returns the screen text from device.Run("wait"). Every other test here starts with SignIn(), and the favourite-toggle test starts with SignIn("meera"). At least two other job classes hold the same body. One of them ends with "wait 1000" instead of "wait", and its version takes the user with no default.

Nothing here is broken. The problem is that the sign-in flow exists in several places and differs only in the settling command. If the login screen or the tenant step changes, every copy has to change too, and they can drift without anyone noticing.

The device object already owns SignOut, Run and Home, a helper that signs in as ravi. So sign-in belongs on the device as a public method, not in a shared base class for the tests. A base class would make the test classes inherit from something they don't inherit from today. The device method keeps "asha" as the default user, because these tests call it bare. It takes the settling command as a second parameter defaulting to "wait". That way this class and the assignments-style class keep their exact behaviour, and the home/explore class passes "wait 1000" explicitly. A bool or a millisecond number would also work, but passing the whole device command is simpler and lets a caller choose any settling step. The method can call SignOut and Run directly because it sits on the device. It still needs Assert and Host in scope where it lives, which I need to confirm compiles there.

Edge cases stay as they were. Any user other than meera or asha gets neither the checkbox nor the tenant pick, exactly as in the copies. The password rule indexes user[0], so an empty name would still throw as before. The returned string is whatever the settle command prints. Callers that read the home screen, such as the one asserting the rank and credits, depend on the default staying "wait".

The change itself is to delete the private helper here and replace each call with device.SignIn() or device.SignIn("meera"). The other job classes that carry copies, and any other classes I find with the same body, get the same treatment. The class that used "wait 1000" passes that string, and its callers switch from SignIn("asha") and SignIn("meera") to device.SignIn("asha", "wait 1000") and device.SignIn("meera", "wait 1000"). No test assertions change. The existing tests themselves are the check: they should pass unchanged, including the home-screen assertions that read the returned text. That pins down that the shared method returns the same screen each copy did.